Nothing covers the main toolbar's Animation button opening the animation dialog on an opened model. That dialog restores its window bounds from an ini file at startup, which is a plausible place for it to fail. We want a regression test proving the button brings up a visible dialog.

The test class already exercises animation jobs through c.Animation, creating and deleting animations such as "T6Anim", but it never goes through the UI path a user takes. Clicking "toolbarHomeAnimation" constructs an AnimationDialog, which reads its saved window bounds from an ini file as it opens. If that read fails, the button is broken and no current test would notice. Other test classes are gaining the same kind of toolbar check, for example Find opening SearchNodeDialog, so I'll follow that pattern here.

Inside host.Invoke I'll open a plant with TestKit.OpenPlant into the class's temp dir, because the dialog needs an opened model. Then I'll click the button through c.Toolbar.GetItems(ToolbarKind.Main) and look the dialog up in Application.OpenForms. Single() also pins down that exactly one dialog opens. I'll assert it is Visible and dispose it in a finally block, so a failed assert doesn't leave a form behind for the other tests that share the collection. This needs System.Windows.Forms and GalviTec.NET.Dialogs added to the usings.